The two folder-browse handlers on this settings page store the dialog result in a variable named as if it held a file. It actually holds a folder path from a folder picker. The misleading name makes the handlers harder to read and invites wrong assumptions when someone maintains them. The name should match what the value is, and behaviour should stay exactly the same.

Both cmdBrowseReport_Click and cmdBrowseArchive_Click call FileSystemUtilities.ShowFolderDialog with a German prompt and the current text box value. Each keeps the result in a local called selectedFile. If the result is not null, empty or whitespace, it goes into tbReportFolder.Text or tbArchiveFolder.Text. Otherwise the text box is left alone, as the existing comment says. The logic is fine. Only the name is wrong: the value comes from a folder dialog and ends up in a folder field, so calling it a file misleads the reader.

I am renaming the local to selectedFolder in both handlers. This is purely a rename. The condition, the prompts, the argument order and the whitespace check all stay as they are. I could pull the two near-identical handlers into one shared helper, but that is a larger change than this naming fix needs, so I am leaving the structure alone. The variable is local, so nothing outside these two methods is affected. No new test is needed beyond confirming that a blank dialog result still leaves the text box unchanged.